The background-task field code in BorderControl no longer builds against the current configuration library. Some enumeration members there have new names, and a plain reference to `Enumerations` no longer resolves to a single type. This blocks the work on translation jobs that sits in the same project. The field classes must compile again and behave exactly as before. That means the same `ishfield` XML, the same default level when the level attribute is missing or empty, and the same column-definition lookup.

Today the background-task field calls `Enumerations.ToTableName`, `ConvertToISHBackgroundTaskLevel`, `ToLevelAttribute` and `ToStringFast` without a namespace. It also uses enum members such as `ISHBackgroundTaskLevel.IshBackgroundTask` and `IshValueType.None`. The configuration enums now use `Task`, `None` and `none`, plus `CiLike`, `Equal` and `NotEqual` for the filter operators. Probably another `Enumerations` type is now visible from this namespace, so the short name is ambiguous.

I'll write the full name `RalreRa.Configuration.Enumerations` at each call site instead of adding a using alias, and do the same in the sibling background-task files. The filter field needs the same qualification. The metadata field's extension-style call `level.ConvertToISHBackgroundTaskLevel()` becomes an explicit static call. Written in full, the code reads the same everywhere and cannot pick up the wrong type later. Each enum reference is switched to the new member name one for one, so the logic itself stays as it is.

A few edge cases need care. An empty level attribute must still fall back to the task level. The `ishvaluetype` attribute must still be left out when the value type is `none`. In the filter field, the first argument of the ciLike exception comes from `CiLike.ToString()`, so its text changes case. The message text itself stays the same, and the case-insensitive comparison still rejects "ciLike" in any casing. I still need to check that `ToStringFast` and `ToLevelAttribute` produce the same strings as before the rename. Tests should cover:
- an `ishfield` read with and without a level attribute;
- a write where the value type is `none` and one where it is not, checking the attributes;
- the column definition lookup for each level;
- ciLike being rejected in both filter constructors.